Right now every TrophyUlv and WolfClaw item that spawns is destroyed, whatever the game state. This means players can never hold or drop a wolf trophy, even one that has nothing to do with the Ashen Wolf fight. Only the vanilla loot that drops right after the wolf's death should be suppressed, the same way the goblin loot is handled.

The item-spawn patch treats anything named or dropping TrophyUlv or WolfClaw as a trophy. It deactivates and destroys those items every time, and its comment says this happens whatever the flags say. The goblin loot handling nearby is gated on FifthBossPlugin.IsProxyLoot or on BlockVanillaDropsUntil still being later than Time.time. That gate is the cause of the mismatch: the trophy branch skips it. I'll add the same condition to the trophy branch and update the comment so it describes the conditional behaviour. I'm not adding a separate wolf-specific flag, because the existing proxy flag and time window already mark when the boss's vanilla drops should vanish.

The current rule test asserts that a spawned TrophyUlv never stays. It needs the opposite meaning. I'll keep the wolf returned by Host.Summon and check three things. First, a trophy spawned while the wolf is alive remains on the ground. Then I kill the wolf with World.Strike and count the trophies on the ground. Finally I spawn one more and check that the count does not change, which should hold only if the window after death is actually active.